When a voice instance cannot be re-created, because `_client.CreateInstance()` throws, the event manager has already been removed for the old CMID. Subscribers then stop getting events for a manager that is otherwise still in use. This happens in `ReloadInstance` and in the restart path next to the process monitor. A failed re-creation should leave the existing registration in place. The monitor thread should also not keep the application alive on exit.

Right now `ReloadInstance` looks up the event manager for CMID, removes it, and only then calls `_client.CreateInstance()`. If that call throws, control jumps to the catch with the manager already gone and never re-added. The restart block after the monitor thread has the same ordering problem. There, an empty or blank `retCMID` is already handled by registering the manager again under the old CMID, but an exception from `CreateInstance` is not. The fix I want is to create the new instance first and remove the old registration only after that succeeds, then re-add the manager under the new id. Wrapping the call in its own try/catch that re-adds the manager would also work, but it is clumsier than simply reordering.

The monitor thread is a foreground thread, so it can keep the process running after everything else has finished. I'll set `IsBackground` before starting it. For tests: after a process is gone, calling `ReloadInstance` should leave `GetEventManager(CMID)` returning the same object. Reloading all agent logins should still re-create the other instances even when one login has no manager.